In setupFilesForProcess, the batch processing state is compared against and set with a bare literal 1, which only means "Processing" because of the PROCESSSTATE enum's declaration order. Readers have to trust comments to know this. The check and the set should state their intent directly, so the code reads clearly and does not depend on a magic number.

Right now setupFilesForProcess remembers the active DGN file name, then reads mdlSystem_getBatchProcessingState(). If the result is not equal to 1, it calls mdlSystem_setBatchProcessingState(1, 0) and sets openedfileforprocessing so the state can be restored at the end. The 1 is PROCESSSTATE_Processing only because the enum values follow declaration order from 0. The comment on the enum and the comment at the call site both have to explain this, and if someone reorders the enum, the literal silently stops matching.

I'll compare against and pass (long)PROCESSSTATE.PROCESSSTATE_Processing instead. The enum's underlying type is already long and both imports take or return long, so the cast is exact and the value is still 1. Behaviour doesn't change at all. I'm keeping the existing "set only when not already on" logic, and I'll trim both comments so they no longer talk about the literal. There's nothing new to test.